Cloning an area that carries extra data doesn't reliably bring all of that data along. If some entries are added after the extra-data dictionary has already been serialized once, the copy made by Object.Instantiate can come out with stale or wrong serialized lists. Every entry, including late ones, should survive instantiation exactly once, in order, and be readable on the clone.

The current test for SerializableDic only does a manual round trip on a bare dictionary: call OnBeforeSerialize, Clear, then OnAfterDeserialize, and check the values come back. That never exercises the real path, where the dictionary sits inside a component (the _extraData field on SphereArea) and gets serialized more than once over its life. The failing case is a dictionary serialized once, then given another entry, then cloned. Probably OnBeforeSerialize either skips work when _keys and _values are already filled, or appends to them without clearing first. The first leaves "level" out of the clone. The second duplicates "kind". Either way the clone's lists stop matching the live dictionary. I still need to check how SerializableDic builds its lists and whether the engine harness's Instantiate runs the serialization callbacks.

I'm replacing the bare round trip with a test that drives the real scenario. It adds "kind", forces one OnBeforeSerialize, adds "level", then calls Object.Instantiate. The test checks the private _keys and _values lists on the clone by reflection. They must equal exactly kind, level and forest, 2, in insertion order, which catches both missing entries and duplicates. It also checks that GetExtraData on the clone returns "2" for "level" and that the clone's dictionary count is 2.